When the event sink tool fails to install, enable, disable or uninstall, it prints the failure text and then prints the success message anyway. Install and uninstall also go on to restart IIS. An operator reading the console can't tell whether the operation worked, and IIS gets restarted for nothing. After a failure, only the failure should be reported, and no restart should happen.

Each of the four operations wraps its work in a try block, and the catch prints the matching resource string (FailedToInstallESTEventsink0, FailedToEnableESTEventsink0, FailedToDisableESTEventsink0, FailedToUninstallESTEventsink0) along with ex.ToString(). Execution then falls out of the catch into the code after it. That code prints SuccessfullInstalled, SuccessfullEnabled, SuccessfullDisabled or SuccessfullUninstalled, and for install and uninstall it also calls RestartIIS(). The existing comment in the install path even says the success message and restart run after a failure.

The smallest fix is to return from each catch right after printing the failure. I could instead move the success output and RestartIIS() inside the try, but then an exception thrown by RestartIIS itself would be reported as an install failure. That would change what the catch covers, and I'd rather not do that. The return keeps the catch scope exactly as it is and only stops the fall-through. The comment about the old behaviour in the install method needs rewriting so it says a failure is printed instead of success and IIS is not restarted. Any caller that looks at the console output or exit behaviour still needs a look, since these methods report only through Console. A test should drive each operation with a failure and check two things: the success string does not appear, and for install and uninstall, no IIS restart is attempted.